The rolling-size log appender can quietly stop logging for good. If anything throws while an event is being queued, such as a layout failing to render, a failed rewrite of the log, or waiting on a writer task that faulted, later events from other threads are all dropped with no error. Separately, when the appender reopens an existing log file to write, it cannot move around inside or trim that file, so keeping it under the maximum size fails. One bad event should not end all logging, and the size limit should work on a file that already exists.

The append path guards the queue with `Monitor.TryEnter(_logQueueWriteSync)` and returns at once if the lock is taken, so a busy lock drops the event rather than blocking. The matching `Monitor.Exit` is the last statement of the method, and nothing protects the work in between. `RenderLoggingEvent` runs user layouts, `OnRewriteLog` does file I/O, and `t.Wait()` rethrows if the writer task faulted. An exception from any of them leaves the method with the lock still held by the thread that threw. Because every other thread uses `TryEnter`, they all return early for good and every later event is lost silently. Monitor is re-entrant, so the same thread can still get in, but each of its later entries is matched by its own exit, so the count left by the throw stays and the lock can never be fully released.

The fix is to wrap everything after a successful `TryEnter` in try/finally and call `Monitor.Exit` in the finally. I prefer this to catching and swallowing exceptions inside the method. The exception should still reach log4net's error handling, and the lock only needs to be released on every path, including the size-triggered branch that may wait on `_logQueueTask`. The early return when `TryEnter` fails stays outside the try, because no lock is held at that point.

The second problem is how the write handle is opened. `FileMode.Append` forbids seeking to any position before the original end of the file, and probably blocks truncation too. The rewrite logic has to move around in the file and shrink it to stay under `_maxFileSizeBytes`, so it fails on an existing file. Opening with `FileMode.OpenOrCreate` keeps the same access and sharing (`FileAccess.Write`, `FileShare.Read`, still compatible with the read handle opened alongside it) and allows seeking. The catch is that the position now starts at 0 rather than at the end. I need to check that the writer seeks to the end, or to the intended offset, before every write. Otherwise new output would overwrite the start of an existing log.

For edge cases: a missing file is still created, as it was with Append. A first event whose render throws has already created `_logQueue` and swallowed the header. That behaviour does not change, but the next event must now go through rather than being dropped.

Tests should cover these points. A layout that throws once, followed by an event logged from a different thread, should get that second event into the file. A faulted writer task should not stop later appends. Starting with an existing file that is near or over the maximum size, writing more should trim or rewrite it without an IOException and should keep the old content that is meant to survive, rather than overwriting it from offset 0.